The auto-refresh service in the Outlook add-in fires its periodic refresh on a thread-pool thread. Refresh then works with Outlook items away from the thread that created the service, usually the UI thread. That risks failures in the Outlook object model. Periodic refreshes should run on the creating thread when one is available.

Right now AutoRefreshService builds a System.Threading.Timer whose callback calls Refresh directly. That callback always runs on a thread-pool thread. Refresh probably touches the IOutlookItem instances held in _items, and Outlook's object model expects to be used from the thread that owns it. Calling it from a pool thread is the likely cause of erratic errors, and any that Refresh catches probably end up in _exceptionLogger. I will capture SynchronizationContext.Current in the constructor. The constructor probably runs on the add-in's UI thread. The timer callback then posts Refresh to that context.

I prefer this over swapping in a UI timer type, because the interval setup and the rest of the class stay untouched. If the service is built where no context exists, such as in tests or a background thread, Current is null. In that case I fall back to calling Refresh directly, as today. Post is asynchronous, so if the UI thread is busy, refreshes can queue up behind each other. A test should check both paths: with a stub context installed the refresh goes through Post, and without one it still runs.